Tests that boot the game through the example's console host throw the host away right after booting, so they cannot send it typed commands. They also have no simple way to find an open popup by its title or read a text element inside it. UI-driven tests need both.

Today the test base class's Boot creates a ConsoleHost inline, boots it with the resources folder and SaveFolder, then runs the engine for 3f. Nothing keeps a reference to that host. A test that wants to drive the example the way a user would, by typing commands into that same host, has nothing to call. The fix is to store the host in a protected property with a private setter and keep the rest of Boot unchanged. Building a second ConsoleHost in the test is not an option, because it would not be the booted instance.

For checking results on screen, I'm adding two static helpers. Popup(title) scans every live CanvasPopupEntity and returns the first one whose "Window/TitleText" Text matches the title, or null if none does. Text(root, path) reads the Text component at a child path. Neither helper guards against a missing child, so a popup laid out differently throws. That is probably fine, since a layout mismatch in a test should fail loudly. The tests should confirm that Host is set after Boot, and that Popup returns null once the popup has closed.